The level 5 pepper pup misbehaves in several ways. A pup spawned with an empty route fails in Start, because its waypoints are not there yet when the first one is read. Pups, and probably other agents, can skip waypoints right after a new destination is set. When a pup gets angry, its skin blends all the way to full and then snaps back to the resting blend. After a pup reverses along the reserved lane, that lane still records its old direction. Movement, visuals and lane state should all stay consistent.

Start checks for an empty points array and schedules AddWaypoints through Invoke with zero delay. Invoke does not run until after Start returns, so points[0], which Start reads a few lines later, is still missing on an empty route. The old comment says as much. Calling AddWaypoints directly fills the route before it is read, and I update the comment to match. In Update, the arrival check reads agent.remainingDistance as soon as the agent is enabled. Just after SetDestination, while the path is still being computed, that value is probably stale or zero, so GotoNextPoint can fire again and skip a waypoint. Requiring !agent.pathPending fixes this. The same pattern appears in the other walker scripts (Lvl8 pup, MoveToAlt variants, Tom, RollingPot, RolliCauli), so they get the same guard. The pot case matters most, because there a false arrival destroys the object.

The anger coroutine is started with endVar 1f, but once the loop ends it always settles at skinB_blend. That produces a visible jump unless skinB_blend happens to be 1. Passing skinB_blend as endVar makes the final Lerp just close the small gap left when the loop stops short. I reword that comment and the matching one in Lvl8.

In the lane switch, when the pup copies reservedLanes[0]'s waypoints index for index and reverses destPoint, the lane's laneDirection field is never updated. I set it to targetDirection. Whatever reads laneDirection elsewhere still needs a look.

A test should pin down several things:
- An empty-route spawn starts without error.
- No waypoint is skipped right after a destination change.
- The skin ends at skinB_blend without passing it.
- The reserved lane reports the new direction.